The LOGO writer and the other output writers are full of casts that do nothing: a type converted to itself, a char cast to int, a literal 0 cast to int. They clutter already dense geometry and font code and raise compiler and analyzer warnings. The code should drop them so it reads cleanly, with output byte-for-byte unchanged.

In this writer three spots carry casts that add nothing. The point-marking code writes "draw {0}, {1}" with (int)0 twice, but the literal 0 is already an int, so the boxed values and formatted text are the same without the cast. The glyph loop does int wchar = (int)text[count], and char widens to int implicitly. The outline walk switches on ((LORDERIAPointEx)ety[k]).PointType. I still need to confirm that ety's indexer already returns LORDERIAPointEx. If it returns object, as an ArrayList would, the cast is required and must stay.

I remove only the casts that are truly redundant and keep the meaningful ones, such as (uint)c for GetGlyphOutline, and leave everything else alone. The other writers get the same cleanup: identity casts and upcasts to LORDERIAEntity, casts to LORDERIAStyle, (byte) on constants, (double) before a division that already promotes. A test should check that every writer's output stays byte-identical for a sample drawing that has points and TrueType text, including the "draw 0, 0" lines.